Two problems in the stage control. With the serial link closed, asking whether the X, Y or Z reference search is still running throws an exception when it should just answer. Also, a relative Z move goes the opposite way from absolute Z moves and from the Z position read back. Both need fixing, with tests to lock the behaviour in.

Today xAxisReferenceSearchMoving and its Y and Z versions call SendCmd and ignore its result. They then read tempTmclReplyMessage.Value with no check. If the send fails, for example because the port is closed, the reply is still null and the read throws. I will keep SendCmd's return value and treat a failed query as still moving. That matches how a failed position query already behaves in ReachedAxisPosition. Callers that poll in a loop keep waiting rather than getting a false "done". The test closes the comm link and asserts that the X query returns true without throwing.

MoveZStageToRelativePositionMicroSteps passes the step count to the controller unchanged. The absolute Z move negates it, and so does the read. I will negate the count in the relative move too, so all three use one sign. The existing test then moves to 18214 absolute plus 36428 relative. It must expect 18214 + 36428 read back instead of the difference. Its comment, and the method's summary comment, need rewording to match.